The desktop project no longer builds against our shared connection module. Code elsewhere picks databases by names the module does not offer: a server connection type, a notification database, the SQLite copy taken from the device, and the local mobile database. It also calls the SQL CE and SQLite helpers without the database-selector or file-name argument. The SQLite connection string is also built with Windows-only path separators. We want these callers to compile and reach the database they mean, with today's behaviour unchanged for callers that already pass every argument.

Today every helper in ModuleConnect makes the caller say which database to use. InsertOrUpdateSQLCE and ReadSQLCEDataTable take a required `int local`. DeleteSQLCE takes a required `int database`. The SQLite helpers Insert, executeSQLiteInsert and executeSQLiteResult all require a `nameFile` string. The only selectors defined are plain int constants such as LOCAL_RECEIVE = 2 and LOCAL_DATABASE = 3, plus CACHE_DESKTOP and CACHE_MOBILE. Other code in the project uses friendlier selector names and calls these helpers with fewer arguments, so those call sites fail to compile.

The cheapest fix that keeps meaning intact is to give those names a home that maps onto the existing ints rather than introduce a new numbering. tipoConexao.SERVIDOR and ModuleDatabase.Notifica both resolve to LOCAL_DATABASE. A CreateConnectionEnum.DATABASE_SQLITE resolves to CACHE_MOBILE, since it selects the SQLite file copied from the device. The forms side gets its own DATABASE.MOBILE and the backup code gets Constantes, both pointing at the same constants. The alternative is rewriting every caller to pass the raw ints. That would touch many files and lose the intent the names carry. For the missing arguments I'll use optional parameters rather than overloads. The defaults are compile-time constants, CACHE_DESKTOP for the SQL CE helpers and null for `nameFile`, so C# accepts them, and callers that already pass everything are unaffected.

The riskier part is the defaults themselves. I'm assuming callers that omit `local` mean the desktop cache, and that needs a look at each such call site. A null `nameFile` flows into checkLocalSQLite, so I still need to check that every branch there copes with null and doesn't concatenate it into a path for a selector that needs a file. tipoConexao is an enum, not an int. Any place that hands it to an `int` parameter needs an explicit cast, so I should check how those callers use it.

checkLocalSQLite currently returns a string like "Data Source=" + directory + "\\data\\base\\cachebasedb.db3;…" with hard-coded backslashes. I'll replace backslashes with Path.DirectorySeparatorChar on the returned string. On Windows that is a no-op. Elsewhere it turns the whole path into the native form, including any backslashes that came from `directory`. Nothing else in the connection string contains a backslash, so replacing across the full string is acceptable. Some pieces the callers reference are not implemented here: PortableRecharge and the export form's real work belong to other issues, so they stay as stubs or minimal shells. The main form also needs its button names fixed and its duplicate quote-escaping helpers dropped.

Tests should pin down that each new selector name equals the int it aliases. They should check that a call without `local` behaves exactly like passing CACHE_DESKTOP, and that the SQLite helpers called without `nameFile` do not throw for the selectors that don't need a file. They should also check that checkLocalSQLite returns byte-for-byte the same string as before on Windows, and uses the platform separator throughout elsewhere.